The wizard user control is hard to read because many of its names do not match what they do. The import link's click handler and the control's load handler still carry generic or older names. The method that validates and stores the duration and within-minutes study rules is called a "comment field" updater. A date bound is misspelled, and a local counter uses a capitalised name. I want these names to say what they mean so the code can be maintained safely. The wizard must behave exactly as it does today.

The control is `ucWizard`, but its Load event is wired to `ucSleepWizardWithImport_Load`, which names a control that does not exist here. The "Import EDF" link, `linkImportEDF`, raises `linkLabel1_LinkClicked`, the name the designer gives by default. Neither name tells a reader which control the handler belongs to. The worst one is `UpdateCommentField(TextBox inputCommentField)`. Its doc comment and body are about study rules: it rejects a pipe character, skips the NA text, then parses min, max and within values. It is called only from the KeyUp handlers of `minDurationTextBox`, `maxDurationTextBox` and `txtWithinMinutes` on `ucSleepStudyDeviceRules1`. A maintainer looking for comment handling would end up in the wrong place.

I am renaming these to `ucWizard_Load`, `linkImportEDF_LinkClicked` and `UpdateStudyRules(TextBox ruleTextBox)`. The event handlers follow the usual control_Event pattern, so the designer and readers can tie each one to its control. I am not adding wrapper methods or keeping the old names as aliases. Every member involved is private, so nothing outside the class should depend on these names. I still need to check any other partial parts of `ucWizard` in the project, because a private method can be called from a partial file too.

The event subscriptions sit in the designer section (`InitializeComponent`) of this same file, so they must change together with the method names. Otherwise the build fails on the `+=` lines. The comment in `minDurationTextBox_KeyUp` mentions the method by name, so it has to change too or it will point at nothing. I am leaving `Language.CurrentLanguage.CommentMessageCharecter` alone even though its name is odd. It is a property on the language class outside this control, and renaming it would spread into resource code that this cleanup should not touch.

The smaller fixes are local. `miniumum` becomes `minimum`. The comparison stays `dobDateTimePicker.Value <= minimum || dobDateTimePicker.Value >= DateTime.Now`, so both bounds stay exclusive, as the nearby comment says, and the default 1900-01-01 still fails validation. `RecordingNotMeetingCriteria` becomes camel-case `recordingsNotMeetingCriteria`, and `numberOfRecordings.Text` is still `recordings.Count` minus that counter. In the import handler, `inputPatientRequestNumber` is first set to `string.Empty` and then reassigned from `Global.GetPatientId()`. I am folding that into a single initialisation. `GetPatientId` is still called exactly once, at the same point, so any side effect of issuing an id stays the same.

The risk is mostly about the designer. If the form designer regenerates `InitializeComponent`, it keeps the handler names that the code already uses, so the new names should survive. I need to make sure no serialized designer data or resource still refers to the old handler names. Reflection or string-based wiring would also break, which seems unlikely for a WinForms control but is worth a quick search.

Tests should show that nothing observable changes. Loading the control should still hide `panel3`. Clicking "Import EDF" should still run the authentication check first. In criteria mode, a key release in each of the three rule boxes should still warn on and refocus a box that contains a pipe, ignore the NA text, and store valid values. In the all-recordings view, a key release should only reload when an oximeter is connected. The recording count should equal the total minus the recordings that fail the criteria. A birth date of exactly 1900-01-01, or one at or after now, should still be flagged as required.